The pressure limit captions in the calibration report come out wrong. PrecisionToFloatFormat returns a localized composite format such as "{0:0.00}". That string is passed to float.ToString, which treats it as a custom numeric pattern, so the caption is not the number rounded to the base-unit precision. The lower and upper limits should show as properly formatted numbers in the current culture.

Right now PressureLowerLimitInBaseUnitCaption and PressureUpperLimitInBaseUnitCaption call float.ToString with the output of ToStringHelper.PrecisionToFloatFormat(PressureBaseUnitPrecision). That helper hands back a composite format with a {0:...} placeholder and is meant for string.Format. Custom numeric formatting does not understand the braces, so the captions come out mangled. The fix is to pass the format and the value to string.Format, with the limit as the single argument. I keep the culture implicit so the current culture's decimal separator still applies, as it does for the datalog report. The precision stays the base-unit one, because both limits are stored in the base unit. The caption built from these limits must still be set after them.

The datalog report makes the same mistake with the trip setpoint, the trip reset and the measurement interval, so those get the same correction. The helper's doc comment should say plainly that it returns a composite format. A test should check that each limit caption reads as the number rounded to the base-unit precision, using the current culture's separator and no stray braces.